Sexagesimal coordinates such as "12:30:36.5" come out wrong on machines whose regional settings use a comma as the decimal mark, for example German. Fractional seconds are misread when parsed, and values formatted back to text carry a comma instead of a dot. GRB alert coordinates must read the same on every machine, and a formatted value must parse back to the number it came from. Otherwise targets get scheduled at the wrong positions.

Parse takes the regex matches for the sexagesimal fields and hands each to Convert.ToDouble with no culture. That call uses the current culture, and the existing comment already admits the risk. Under de-DE, "36.5" is not read as thirty-six and a half, so the seconds contribution to RA is wrong. The formatting side has the same flaw in the other direction. ThirdField is built with dValue.ToString(DoubleFormat), which writes a comma under such a culture, so the output no longer matches the dot the parser expects. Alert text and our own formatted strings both use a dot. The right fix is to pass CultureInfo.InvariantCulture to all three Convert.ToDouble calls in Parse and to both ToString calls in the formatter, including the one that re-renders zero after the "60" carry. I don't want to change the thread culture globally. That would leak into UI display, and the fix should stay local to this conversion. The Substring(0, 2) == "60" check still works, because invariant output keeps the leading digits. The comment should now say that the dot is used on every machine.

A test should switch the thread to de-DE and restore it in a finally block. It should check that GrbInfo parses "12:30:36.5" to the expected RA, and that Parse(FormatHMS(ra, 1)) returns ra to nine digits.